The Konto and Kontoplan unit tests set up their expected short values with noisy double-cast literals like ((short)(0)), including inside a nullable constructor. This clutter makes simple property round-trip tests harder to read and maintain. The tests should use plain literals. Behaviour and coverage must stay exactly the same: each test still checks that zero round-trips, and for nullable properties that it does not come back as null.

Each property test on Konto (Momskoll, Momsrad, NK, Normsaldo, Rekoll, Typ), and Kptyp on Kontoplan, builds its expected value as ((short)(0)) and then assigns and reads back the property. The casts do nothing. In C#, a constant int expression like 0 that fits in the target range converts implicitly to short. So short expected = 0 compiles and produces the same value. For the nullable case, new short?(0) also works, because the constant converts implicitly to the constructor's short parameter. I could go further and write short? expected = 0, or drop the explicit constructor. But the comments in MomskollTest and NormsaldoTest explain intent in terms of a present zero and building a fresh short? from the raw value. I want to keep the constructor form and the separate expectedVal variable so those comments still describe the code.

No edge cases come up. Every value here is the constant zero, so there is no overflow or sign issue, and overload resolution on the assertions should be unchanged because the declared types stay short and short?. The rest of the test bodies stay as they are. The same pattern in the Kontoplan test should be cleaned up at the same time for consistency. What the tests pin down does not change: a zero short written to each property reads back equal, and for nullable properties it comes back as zero rather than null.